The position processing block's checks on InputChannel and Extraction do not resolve to the typed validation helper the rest of the validation code relies on, so the warning and activation-error checks may not build or may not run as intended. These checks should run against the block itself, so that a missing channel, a channel from the wrong module, or a missing extraction is reported at the intended level.

In this validation routine, the three checks call ValidateProperty without a receiver. They pass a lambda over DmsXtranPositionProcessingBlock, a ValidationResultLevel, the property name, a singleton validator typed on the block (and, for the two null checks, also on the property type), and the results collection. That generic, strongly typed shape suggests ValidateProperty is probably an extension method on the entity type. C# only considers extension methods when there is an explicit receiver, so an unqualified call inside the class either fails to compile or binds to some other member with the same name, probably on a base class, whose signature and behaviour may differ. I still need to confirm which of these it is.

My fix is to qualify each call with this. That makes the block the explicit receiver, so overload resolution can pick the extension and infer the entity type from the lambda. Renaming or wrapping the helper would also work, but it would touch shared code for what is only a call-site problem. The levels, validators and property names stay exactly as they are. A test should build blocks with no InputChannel, with a channel from the wrong module, and with no Extraction. It should then assert a Warning, an ActivationError, and an ActivationError respectively, each tagged with the correct property name.